In the pager's click handling, the event-argument locals are named `ecg` and `ecd`. The names are cryptic and nearly identical, which makes it easy to mix up the PageClicking and PageClicked arguments. Rename them to descriptive names without changing any behaviour.

Right now the click path builds a PageClickingEventArgs called `ecg` and raises PageClicking with it. It then reads `ecg.Handled` to decide whether to skip PageClicked. After that it builds a PageClickedEventArgs called `ecd` and returns early if the PageClicked handler returns true. The comments around these calls explain subtle rules: a handled PageClicking rolls the page back, and a true return from PageClicked skips SetPageButtonStatus. The two-letter names work against that, because a reader has to decode which one is the clicking args and which one is the clicked args.

I'm renaming them to `clickingArgs` and `clickedArgs` so they match the event names. Both variables are locals inside this block and are used only a few times, so nothing outside the method needs to change. Control flow, the null checks on the events, and the `handled` logic all stay exactly as they are. Since this is purely a rename, I don't need a new test. Existing behaviour around Handled and the early return should just keep passing.